The death-explosion code in the Lemurian state class is hard to read because of its local names. Two different things are both called `component`: first the `ScaleParticleSystemDuration` on the warning effect, then the `HealthComponent` of each collider hit. The collider results are called `array`, the team is `team`, and the body is `cb`. Anyone reviewing or extending the blast logic has to keep working out which "component" is meant. I'd like the locals renamed so each one says what it holds, with the game behaviour left exactly as it is.

Right now the state spawns `deathPreExplosionInstance` and scales it by `DeathState.deathExplosionRadius`. If it has a `ScaleParticleSystemDuration`, the state sets `newDuration` to 2. Later, on the server only, it overlaps a 100-unit sphere at the core position on the default layer. For every collider with a `HealthComponent` whose `TeamComponent.teamIndex` is not Player, and that has a body, it does three things: fires the `LunarExploder.LunarDot` projectile at the body, spawns `exploprefab` at scale 2.5, and adds Cripple for 10 seconds. The logic is fine. The problem is naming. `component` is first the particle-duration script and then, further down inside the server branch, the health component. `array`, `team` and `cb` say nothing about their role as targets of the blast.

I'll rename by role. The particle script becomes `scaleDuration`. The overlap result becomes `colliders`. The per-collider pieces become `targetHealth`, `targetTeam` and `targetBody`, so the loop body reads as acting on a target rather than on self. I considered pulling the per-target block into a helper method, and the repeated `transform.position` lookups suggest caching it. But that changes structure in a pass meant to be purely cosmetic, so I'm keeping the change to renames only. All uses must follow consistently, including the `FireProjectile` arguments, the `EffectData` origin and the `AddTimedBuff` call.

Nothing else in the file should refer to these names, since they're all block-local. I'll still search for any stray use of `cb`, `array` or `component` in this method so the build doesn't break. I'm deliberately not touching odd but behaviour-bearing details. Those include the `projectilePrefab` assignment and the localScale tweak on the shared `LunarDot` prefab, the null-unchecked `targetTeam` dereference, and the 100f radius. Keeping them as-is keeps the change reviewable as behaviour-neutral, and the comments around them stay valid as written.

For verification, the method should compile, and a death should still look and play the same. The warning effect should last two seconds. Non-player bodies within range should get the dot zone, the explosion effect and Cripple, and player-team bodies should be untouched. A quick in-game check of one death against a mixed group covers that.